TimeStampToTimeString gives the wrong local time for dates whose UTC offset differs from the one in force on 1 January 1970. During summer time it is off by an hour. Each timestamp should come out as the local time that applies on its own date, so that displayed times are correct.

At the moment TimeStampToTimeString takes the 1970-01-01 epoch, converts it to local time through TimeZone.CurrentTimeZone.ToLocalTime, and then adds the seconds. That fixes the local offset to whatever applied at the epoch. Any later date with a different offset, such as daylight saving time or a region whose standard offset has changed since, comes out shifted. In Europe/Berlin, for example, January 1970 was UTC+1 but July is UTC+2, so 1467331200 prints 01:00 instead of 02:00. The fix is to build the epoch as a UTC DateTime, add the seconds, and only then call ToLocalTime, so the offset for the target instant is used. I would avoid keeping the deprecated TimeZone API with some correction added. Converting last is simpler and handles DST transitions correctly. The test should set TZ to Europe/Berlin, clear the TimeZoneInfo cache, check that 1467331200 formats to "2016-07-01 02:00:00", and restore the environment afterwards.